The progress handler for image generation calls its current tree node `nodeInfo`, which reads like the `NodeInfo` tag class, and spells out the fully qualified TreeNode type. The handler should be easier to read and match the clearer naming being adopted across the project.

In uxGenerateImageBackgroundWorker_ProgressChanged the code casts e.UserState to System.Windows.Forms.TreeNode and stores it in `nodeInfo`. Elsewhere `NodeInfo` is the type kept in a node's Tag, so the name suggests the wrong object. It is really the tree node whose FullPath goes to uxCurrentFileLabel and into the "Generating: " log entry. I'll rename it to `node` and use the short `TreeNode` name, as the other form code already does, which probably means System.Windows.Forms is imported here too. That needs a check, or the short name won't compile.

This is a pure rename. The null check stays, since UserState may be null when only the bar moves. The progress bar update and the label and log text stay as they are. Nothing outside this method refers to the local. A compile plus one generation run showing the label and log updating is enough to confirm it.